The certificate-of-origin printing dataset, dsCertOfOrigin_Printing, does not build. Its MANIFEST table is incomplete: the column accessors for SA_ADD2 onward refer to backing fields that nothing declares, and the table has no constructors and no accessors for the earlier columns, from JOB_NO through SA_ADD1. The BL_HEADER row class also seems to clash with another part of the same class. I want the dataset to compile again, with the MANIFEST table exposing every manifest column (job, B/L, ports, consignee, shipper, notify party, vessel, container and summary fields), so the manifest and certificate print paths can be filled and used.

MANIFESTDataTable is a partial DataTable split across several source parts. The part I'm editing begins directly with the SA_ADD2Column accessor, which returns columnSA_ADD2. Nothing in this part declares that field or any other column field, and the table has no constructors. So the accessors from SA_ADD2 onward point at missing storage, and the columns before SA_ADD2 have no accessors at all. Any code that creates the table or reads a column through the typed API cannot compile.

The fix is to give MANIFESTDataTable its full set of private DataColumn fields, for JOB_NO, BL_NO, LOADPORTCODE and the rest, down to CONTAINER_NO, BRANCH_NAME, SCN_NO, VEHICLE_DETAILS, ITEM_NO and SUMMARY. It also needs the usual two constructors. The public one sets TableName to "MANIFEST" and runs InitClass between BeginInit and EndInit. The internal one copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from a source table, copying CaseSensitive, Locale and Namespace only when each differs from the owning DataSet. Finally it needs read-only accessors for JOB_NO through SA_ADD1, placed so they run straight into the existing SA_ADD2Column. I'm keeping the fully qualified global::System.Data style used in this part rather than the short DataColumn form that the BL_HEADER part uses, so this table stays consistent with itself.

I could hand-write only the fields the existing accessors need, or drop the MANIFEST table entirely. Both would leave the typed surface out of line with the schema that the dataset constructor builds through its tableMANIFEST member, and the printing code probably reads these fields by name. Restoring the standard generated shape is the least surprising route.

The second issue is BL_HEADERRow. In this part it carries a GeneratedCodeAttribute and declares a private tableBL_HEADER field. The row part that defines SetITEM_NONull already uses this.tableBL_HEADER. GeneratedCodeAttribute does not allow multiple uses, so repeating it on several partial declarations is probably a compile error, and declaring the same field in two parts certainly is. I'll remove both here and keep them wherever the row's constructor assigns the field. I still need to confirm that exactly one part declares tableBL_HEADER and one carries the attribute. The same reasoning is why the class-level attributes on dsCertOfOrigin_Printing are being kept in a single part.

Things I still need to check: that InitClass and InitVars for MANIFESTDataTable exist in another part and create and assign every column field I declare. If any field is never assigned, its accessor quietly returns null instead of failing at build time. The same goes for the row-level getters and setters and the Is…Null helpers, which should refer to the same column names. I also need to make sure nothing else declares these fields or constructors a second time, or the build error just moves elsewhere.

For tests, the first gate is a clean build of the project. After that, a test should construct dsCertOfOrigin_Printing and assert that the MANIFEST table exists under that name. It should check that each typed column accessor, from JOB_NO through SUMMARY, returns a non-null column whose ColumnName matches the accessor. A row of BL_HEADER should also accept SetITEM_NONull without throwing. Finally, round-tripping a populated dataset through the serialization constructor should keep the MANIFEST columns and the copied table properties.